Running the wizard unattended from the command line does not work yet. Passing -mode (Full, SSRS or SSAS) or -auto should start it with that automation mode selected, so that an automation file can fill pages from arguments like -s and -DM. Today startup with those arguments is not handled, and the first dialog gets no automation. Unattended installs and scripted runs need this.

The wizard's mode selector, cbxExecutionMode, is what turns an automation mode on, and its change handler ends by reapplying automation to the dialog already shown. That call reads _currentWizardPlugin.PluginInfo.IdentityName and pnlDialog.Controls[0] with no checks. I want to select the mode in code at the end of plugin initialization when Arguments holds "mode" or "auto": parse "mode" case-insensitively into PluginMode, or use PluginMode.Full for a bare -auto, and set SelectedIndex to it. This reuses the existing selection path instead of building a second way to enable automation. An unknown -mode value makes Enum.Parse throw, which is probably acceptable for a bad argument. At that point no plugin is current yet, so the handler would fail on the null plugin. I'll add a null check on _currentWizardPlugin there. The first dialog probably still gets automation when it is added, but I should confirm that.

The automation helper also needs work: when a configured control cannot be found, MatchControlAction should report it through HandleError rather than pass null on. A test should fill cbbSQLServer on MainSQLServerDialog from v_s, then show that a missing control throws AutomationException and turns automation off.